Sound asset paths such as "Sounds/ingame_looped_1" are written out as string literals at every call site across screens, views, controls, model and AI code. A typo or a renamed asset fails silently. Every sound should be referenced from one shared place, so that a track's path is defined once.

Right now this screen manager plays music through literal paths. The map screen activation and the main menu and intro activations each call Game1.SoundManager.PlaySound with "Sounds/ingame_looped_1", "Sounds/vik_main" and "Sounds/intro_music_loop". The same literals recur elsewhere, and the map view pairs IsPlaying with PlaySound on the same string to avoid restarting a track. If those two strings ever drift apart, that check breaks quietly. The cause is simply that there is no single definition. I will add named constants on Game1, for example SOUND_GAME, SOUND_MAIN and SOUND_INTRO, and replace the literals with them.

An enum or a separate sound registry is another option, but SoundManager takes strings, and constants keep every call site's behaviour and signature the same. This file, the tutorial prompt, the map view, the death popup, the chest, jump, lich, rune and button code all change together. Each constant must hold exactly the old path. A test should check that each constant equals the previous literal and that IsPlaying still recognises a track started through the same constant.